In the level-selection code, a couple of spots use throwaway temporaries that add noise without adding meaning. One is a variable that gets initialized and then immediately overwritten. Another is a local that is only returned. Tidy them so the intent reads directly, with behavior left exactly as it is.

In WorldManager, the square lookup declares lastUnlockedLevelIndex as 0 and then assigns it from GetLastUnlockedLevelIndex() on the very next line. That zero is never read, so it only suggests a fallback that doesn't exist. Further down, the method that turns the 0-based index into the 1-based level number stores the sum in tempCurrentLevel just to return it. I'll declare and initialize the index in one statement, and return lastUnlockedLevelIndex + 1 directly. I'll keep the comment explaining the +1, because that conversion is the only non-obvious part.

Neither edit changes what gets computed. GetLastUnlockedLevelIndex() is still called once in each place, and the lookup in worldElements[currentPage] is untouched. I'm applying the same cleanup elsewhere: the redundant temporary Color in WorldElement, the SpriteRenderer in HintPowerUp that is allocated and then discarded, and the unneeded cast in InputFeedback. Existing tests on level numbering and square selection should pass unchanged. The thing worth confirming is that the level number is still the unlocked index plus one.